SendLogFilesOption describes field 8571756 inconsistently. A lookup by the name that getAllFields reports for that field does not give back 8571756, and getFieldDef(8571756) returns yet another name. Serialising or setting this flag by name can therefore silently miss it.

Today, getNameToFieldId maps "includeWelmelixUserFolder" to 8571756, and the group 6 branch of getFieldDef builds its Fdef under that same name. The rest of the class probably uses "includeSimpanaUserFolder" for this boolean, including getAllFields and most likely the property and the wire name. I still need to check that. If so, a round trip by name breaks: a caller that takes the name from getAllFields gets no id back, and a caller that takes the name from getFieldDef writes an element that nothing else reads. I keep the id, the boolean type and both flags as they are and only correct the string in those two places. Keeping the old name as an alias would leave two names for one id, and getFieldDef can only return one of them.

I should also search the project for any other "Welmelix" spelling. The test should take the name for id 8571756 from getAllFields. It should then assert that getNameToFieldId returns 8571756 for that name, and that getFieldDef(8571756).Name equals it. This ties all three lookups together without hard-coding either spelling.